The keyword grabber class is hard to read and maintain because most of its private helpers have terse, cryptic names such as lk, xsum, cds, gns, plm, iabove, isa, cxo, gwfn, ihe, numberfw, cdr and lsw. Anyone tracing how keywords are counted, how summaries are picked or how the XML output is built has to decode each name first. I want these helpers to have descriptive names that say what they do, with comments that mention them kept in step. The public LookupKeywords entry point and all observable output must stay exactly as they are.

Today LookupKeywords forwards straight to a private method called lk. That method builds three DataTables for words, bigrams and trigrams, loads stopwords through lsw, counts n-grams through cdr, and calls xsum to produce a summary. When too few sentences qualify, it calls xsum again with relaxed requirements. It then formats everything through cxo. Beneath that sits a layer of small helpers. cds swaps a separator between digits. gns takes and removes the highest-ranked sentence. plm does a case-insensitive partial-match check. iabove counts delimiters. isa tests whether a character is in an array. gwfn maps a table position to a row element name. ihe spots HTML entities. numberfw counts digits. The names give no hint of any of this, and the doc comments already have to explain what several of them do.

The fix is a straight rename of each of these private methods, updating every call site inside the class. lk becomes GrabKeywords, xsum becomes ExtractSummary and cds becomes ReplaceBetweenDigits. gns becomes TakeBestSentence and plm becomes HasPartialMatch. iabove, isa and cxo become CountDelimiters, IsInArray and CreateXmlOutput. gwfn, ihe, numberfw, cdr and lsw become GetRowElementName, IsHtmlEntity, CountDigits, IncrementCount and LoadStopWords. I am not touching any method body, signature, parameter list or return type. The goal is readability without any change in behaviour, so keyword counts, summary selection and the XML string must come out identical.

I could rewrite or restructure these helpers while I'm here. IsInArray, for example, is a hand-rolled loop, and IncrementCount does a linear scan. The comments also point out several quirks. I'm deliberately leaving all of that alone. Mixing logic changes into a rename would make it much harder to confirm that nothing moved. I'm also keeping the scope to the methods whose names are truly opaque. isword and isurl already read well enough, and the short field names like _mskm, _mspkm and _mss are a separate cleanup.

Comments need updating along with the code, because several of them name the old methods. The field doc comments for _mspkm and _mss refer to the retry loop in lk. The note about returnedSentenceCount says lk compares it against mss. The comment in the selection loop explains that gns removes the chosen sentence. All of these should use the new names so the prose doesn't point at methods that no longer exist. Where a renamed reference makes a comment line too long, I'll rewrap it.

Because every renamed member is private and LookupKeywords keeps its name and signature, no external caller should be affected. I still need to check two things. First, none of the new names collide with an existing member of the class, including any overloads elsewhere in the file. Second, nothing in the project reaches these methods by name, for example through reflection or string lookups. That seems unlikely, but it is cheap to confirm.

For tests, the important property is that the output is byte-for-byte the same. A good check runs LookupKeywords on a few representative inputs and compares the full XML string against what the current code returns. One input should have decimal numbers, so the digit-separator round trip is exercised. Another should have enough sentences to trigger the relaxed-requirement retry. A third should contain HTML-entity-like tokens and digit-heavy words, which should stay out of the n-gram tables. Beyond that, a clean compile is the main safeguard, since any missed call site will fail to build.